The shared broker framework has renamed the members of several of its result and state enumerations. This SOR connector still uses the old names everywhere, so it no longer builds against the current framework. That includes the outcome the order factories report when they create an order.

The connector needs to build again and speak the framework's current vocabulary. It has to report the same outcomes as before. An order is created when the symbol's market accepts the account's market. In every other case the caller gets a clear account-market failure and no order. Callers must see no change in behaviour.

Each factory in this file follows the same pattern: one per market kind (BOrderTwf, BOrderTws, BOrderCnf, BOrderFrf), each with a normal create method and a CreateOutsideOrder method. Every method asks SymbolMarket.HasAccMarket(accRec.AccMarket). If the answer is yes, it sets the out result to the success value of CreateBrokerOrderResult and returns a new order. The outside variant also stamps OrigOrderKey so the order can be matched to one already placed elsewhere. The foreign-futures factory passes SymbolMarket.Flags into the order as well. If the answer is no, the method sets the account-market failure value and returns null. That logic is correct. The only problem is that it spells those two values Succeeded and InvalidAccMarket, which the framework no longer defines.

The cause is the framework-wide rename. CreateBrokerOrderResult now uses Success and AccMarketError. In the rest of the connector, RESCODE_SUCCESS becomes BrokerResultCode.Success, brkReqOrder becomes NewOrderResult, MatReqNormal becomes MatchRptType.Summary, conReconnecting becomes RetryConnecting, and the log-detail check compares against LogDetailFlag.All. The SendNewBrokerOrder override also has to follow the base signature, which changes sendResult from ref to out. That still works here, because the method assigns sendResult from bOrder.SendNewOrder before it reads it. I will check that every return path assigns sendResult, since out requires that and the branches around it may have early exits.

I am renaming at the call sites rather than bridging the gap. One bridge would be obsolete aliases with the old names on the enums. Those enums belong to the framework, and aliases would leave two names for the same outcome, which is exactly the drift the rename is meant to remove. Another bridge would be casting integer literals to the enum, which would compile but hide the meaning and break silently if the values were ever reordered. Using the new member names directly keeps the code readable and lets the compiler catch any remaining old name.

The edge cases sit in the mapping, not in the control flow. I must map each old member to the new member with the same meaning: Succeeded to Success, and InvalidAccMarket to AccMarketError, with no crossing. This file has eight factory methods and sixteen assignments, and each one has to be checked. The failure path must still return null and never throw, because callers rely on that contract. OrigOrderKey on outside orders and the Flags argument for foreign futures must stay exactly as they are. I should also check whether anything persists or logs these enums as numbers, since a renumbering in the framework would show up there even though the names line up.

Beyond this file, every other connector source that touches the renamed members needs the same treatment. That includes the ack handler that sets the new-order result, the match report that passes a cumulative fill, the reconnect path, and the task-result logging. Any other file that still uses an old name will fail the build, which is useful: a clean compile is a good first check that nothing was missed.

Tests should pin down behaviour, not spelling. For each market kind, both create methods should report Success and return a non-null order of the right type when the account market is accepted. When it is not accepted, they should report AccMarketError and return null without throwing. Outside orders should carry the original key that was passed in. Foreign-futures orders should receive the market's flags. A test of the ack path should confirm that a successful acknowledgement still records the success code with the new-order result type and stores the returned key.